While a game scene runs, the text harness reports the score and the alert but never says which player lane has the green light. A tester tapping to switch the lights cannot tell the result. The view should report the light state and report it again whenever it changes.

The view code already reads GameManager's static _instance to report the score. The lights flag, FirstDirectionGreen, lives on that same object. So I am adding a GameView function in the same style. It returns null when no game is running, which lets the menu and other scenes show nothing. Otherwise it returns a readable string saying which lane is green and which is red. Lane 0 and lane 1 match the numbering used by the scene builder. On the Commands side, I need to add a Lights field on the view snapshot. The full state report prints it only when it is non-null, and the change report logs it when it differs and is not null.

I am also removing two PluginView helpers. OpenAlertTitle only wrapped OpenAlert, and Commands.Alert now checks EtceteraAndroidManager.OpenAlertButtons directly. TextOf looks unused, though I should search for other callers before deleting it. A test should tap the screen in a game scene and see the lights line flip, and it should see no lights line on the menu.